The sightareamain service methods (single add, single update, batch add, batch update, and the two add paths that also assign a new gate-area code or add detail rows) still report success with the old "added" and "updated" status code names. The shared status codes now use different names for these two results, so these methods are out of step with it and probably no longer build. They should report add and update success under the current names, so callers and the message lookup see the same values as in the other OneCard services.

Each write method in this service follows one pattern. It opens the business database helper and builds a sightareamainManager. It calls AddEntity or UpdateEntity, sets statusCode from a StatusCode member through ToString(), and passes that string to sightareamainManager.GetStateMessage to get statusMessage. Outside the batch paths, it last writes a BaseLogManager entry. The add paths use StatusCode.OKAdded and the update paths use StatusCode.OKUpdated. That covers the plain add and update, the batch versions that commit a transaction, the add path that fills entity.Code from Common.GetValidMaxCodeUnDel, and the add path that also writes sightareadetail rows before committing.

The same substitution is needed in several other OneCard services: tcinfopush, ticketkindShopStock, OptionInfo, tCarBanciRecord, and probably more. The add and update success codes are now OKAdd and OKUpdate. So the cause is most likely a rename in the shared StatusCode definition, and this file was left using names that may no longer exist. I'll confirm that against the enum itself. Either way, the fix here is to use OKAdd wherever an add succeeds and OKUpdate wherever an update succeeds.

I could add the old names back as aliases, or map the old names in GetStateMessage. But aliases would keep two spellings for one result, and the other services are moving to the new names anyway. Keeping every call site on one spelling keeps the returned statusCode strings the same across all services, and that matters more than a smaller edit. I'll leave everything else as it is: the order of commit, status assignment and logging; the transaction handling in the batch methods; and the log texts.

One edge case needs care. The value is turned into a string and used as a lookup key, so the text changes too, from "OKAdded" to "OKAdd" and from "OKUpdated" to "OKUpdate". GetStateMessage has to resolve the new keys, or statusMessage may come back empty or as a fallback. I still need to check where those messages are defined. Any client that compares the returned statusCode text with the old strings would also break quietly, so I should search the callers. In the batch paths the status is set only after the loop has finished. The detail-insert path sets it after CommitTransaction. Neither of these changes.

The remaining work is to check that no OKAdded or OKUpdated references are left anywhere else in the solution, including the services not mentioned here. A test should call the single add and the single update, and assert that statusCode equals "OKAdd" or "OKUpdate". It should also assert that statusMessage is non-empty and is the expected success text. The batch add and the code-generating add should also be tested, so that each write path is covered and a stray old name or a missing message entry shows up.